The talent detail page still decides whether a visitor is a logged-in person member by reading the "User" cookie directly, and it takes the username from that cookie. Login state is handled elsewhere now, so this page should use the shared account logic for both.

Right now the page hides the contact section (lxfsRP) and shows the "not logged in" notice whenever Request.Cookies["User"] is null. Otherwise it URL-decodes Values["name"] from that cookie and looks up that username in Person_Login, then compares it with the pname of the record being viewed. That ties the page to one cookie layout. If login is recorded some other way, or the cookie is present without a usable name, this check and the logged-in state elsewhere in the site can disagree. I'll call BrivaNor.BLL.Person.Account.IsLogin() for the gate and GetCurrentUserUsername() for the name. That puts the definition of "logged in" in one place instead of adding more cookie checks here.

The lookup still indexes Rows[0] with no check, so an empty result would still throw. Whether GetCurrentUserUsername can return null while IsLogin is true needs a look. The SqlText wrapping stays as it is. Other pages probably read the same cookie and may need the same change. A test should confirm that a visitor who isn't logged in sees the notice. It should also confirm that a logged-in user is matched against pname by their account username.